The scene registry only knows the intro and the 3D main menu. Every other scene depends on a single catch-all hook, so cinematic, score and editor scenes all get lumped into one place. The tag and layer tables are also empty, so scene objects cannot be given the tags and layers the game logic looks up by name, such as nanobots, bad guys, ATP and glucose. Scenes should be easy to register by group, and tags and layers should be filled in.

Right now the setup clears `builders`, registers `Program.FirstScene` as `Intro` and "main_menu_3D" as `MainMenu3D`, and then calls one partial hook, `AddMoreScenes`. Any other scene has to go through that one hook, so all the scene groups would end up in the same implementation. I want one partial method per group, `CinematicScenes`, `ScoreScenes` and `EditorScenes`, each implemented in its own file and called in that order before `Engine.BuildScene` is assigned. Because they are partial methods, a group that is not implemented yet just compiles away. That lets me split the work without having to write all three groups at once. To keep each group's file short, I'll add an internal `Scene(name, build)` helper that writes straight into `builders`. A name registered twice silently overwrites the earlier entry, so names across the groups must stay distinct. Duplicates should be checked for.

The `Tags` and `Layers` arrays are empty today, so anything that assigns a tag or layer by name would have nothing to match against. I'll fill them with the names the gameplay uses: nanobot, bad-guy, glucose and ATP groups, organelles, membranes and so on. Each name should be spelled exactly as the scene code uses it, including mixed forms like "lineClon" and "Membrana_ext". A test should check that every registered scene name resolves through `BuildScene`, and that every tag and layer the scenes use appears in these arrays.